Cards that the comparer's Equals treats as equal can end up with different hash codes. Examples are codes that differ only in padding, or pairs that share one code across either field. Hash-based collections and LINQ Distinct/grouping then miss duplicates. GetHashCode needs to be consistent with Equals so that deduplication works.

GetHashCode currently XORs the hashes of the raw CODEDATA and CODEDATA2 strings and returns 0 directly only for the early null case. Equals, going by its own comment, compares trimmed codes and matches a code across either field. So a card holding "0123" and one holding "123" can be equal yet hash differently. Worse, cards (A, B) and (A, C) are equal because they share A, but the XOR gives them different values. A HashSet or Distinct then puts them in different buckets and never calls Equals. The real cause is that this relation is not transitive, so no field-derived hash can be consistent with it.

Normalizing the strings before hashing would fix the padding case but not the shared-single-code case. I'll return a constant 0, which trades performance for correctness on large sets. The null branch already returns 0. A test should check that (A, B) and (A, C), and padded against unpadded codes, dedupe as equal. Whether callers rely on hash distribution for performance probably needs a look.